The tab control code has redundant casts, such as casting an object back to object or casting an int literal to int. They are noise that makes the code harder to read and triggers analyzer warnings. They should be removed without changing any behavior.

The `SelectedItem` getter wraps `GetValue(SelectedItemProperty)` in an `(object)` cast. `GetValue` already returns object, so the cast does nothing. `TabStripOverlapProperty` registers its default as `new PropertyMetadata((int)2)`. The literal 2 is already an int, so the boxed default is an int either way. That matters because the dependency property system rejects a default whose type does not match the registered type, here `typeof(int)`. The same kind of cleanup is being done in the sibling tab files. Those cover the `(object)true` metadata, the `(PropertyMetadata)null` arguments, and the object casts in the `IsFocusedProperty` comparison.

I am dropping only the casts and leaving the logic alone. One edge case deserves care. A cast on a literal is not always redundant. If a property were typed double or another non-int type, removing the cast would change the boxed type and break registration. That is not the case here, because the property is int. A test should confirm two things. First, that `TabStripOverlap` still defaults to 2 as an int. Second, that setting and getting `SelectedItem` round-trips the same object.